In the file explorer tree, a custom icon source is ignored on the normal path: whatever index it returns, files end up with image index 1. Nodes should use the index the icon source chooses, including 0, so callers can control file icons.

The method that picks a node's image index has early branches that return 1. Its final fallthrough also returns a hard-coded 1 instead of the local `sel`, which presumably holds the index computed from the configured icon source. So any index the source chooses is thrown away on that path. I'll return `sel` at the end and leave the earlier `return 1` branches alone. Those probably cover specific cases that still need a look, and widening the change there could shift icons elsewhere. Using a fixed fallback would hide the bug again, so the computed value has to flow through.

To test it, I'll extend the existing sort test in the tree tests. After the new file `c.txt` is written and before the descending-name sort is triggered, I'll set `tree.IconSource` to always return 0. That way the node is built while the source is in place. After waiting for the node, I'll assert its `ImageIndex` is 0. Choosing 0 matters because it differs from the old hard-coded 1, so the test fails unless the computed index is actually used.